The single-stock window shuts itself down permanently whenever it is unloaded. Docking, tab switching or re-parenting fires Unloaded and then Loaded again, and the window comes back with no live data. It should stop its server requests and quote stream while unloaded. When it is loaded again, it should pick up where it left off.

Right now the constructor wires Unloaded straight to Shutdown, which tears the window down for good. In a docking host, Unloaded is not a final close: the control can be loaded again after a layout change. When that happens, the main request, the peer request, the watchdog and the trade subscription are all gone, and nothing restarts them. I'd rather not run Shutdown's full teardown here. Instead I'll cancel the in-flight tokens, stop the main watchdog and unsubscribe trades, and keep the rest of the state intact. Real cleanup probably still needs a proper close path elsewhere, and I should check that Shutdown is still called from one.

To resume correctly, I record whether _mainToken and _peerToken were non-null before I cancel them. On Loaded I restart only what was actually running. For main that means restarting _liveTimer and StartMainRequest. For peer I branch on _related: PriceAction mode uses StartPeerRequestPriceAction, otherwise StartPeerRequest with _lastPeerCandidates. Both flags are cleared afterwards, so the initial Loaded, or a second Loaded without an Unloaded in between, does nothing. A test should cover that an unload/reload cycle restarts only the requests that were active, and that the first load starts nothing extra.